A bare key word is checked before frames run, so an unknown name such as "Right" gets an "Unknown command or key" message. A "hold" command skips this check and hands unknown key names straight on. It should report the unknown word the same way and run no frames.

Today the default branch of the command switch checks every word with Enum.TryParse against KeyCode. It prints "Unknown command or key: " with the first word that fails, and calls Frames only if all of them parse. The "hold" case takes the words between the command and the trailing count and passes them straight to Frames. An unknown key there is not reported, and the frames still advance. Whatever Frames does with a key name it cannot parse probably needs a look, but the frames run either way. I move the check into a small Keys(count, keys) helper and route both "hold" and the default case through it. That is better than copying the check into the hold case, because the two paths cannot drift apart again. Frames keeps its params signature for "wait" and the other callers, which pass no keys.

A test should run "hold Right 3" and expect exactly the unknown-key message for "Right". It should also check that Time.frameCount is unchanged afterwards, which proves no frames ran. The count is still parsed with int.Parse before the check, so a bad count still fails as it does today.